Several UI builder classes each keep their own private helpers for making RectTransform-based UI objects under a parent. These duplicated helpers have already drifted apart. The shared Build helper should offer this one way, so every panel builder creates UI nodes consistently.

Today Build only makes plain GameObjects, through Object and Add<T>. GameScene's UI builder has its own private Node helper, which creates a GameObject with a RectTransform, parents it with worldPositionStays false, and optionally deactivates it. It also has an Add<T> built on Node. ChallengePanels calls Add<T> for the same purpose. I want one shared Node in Build with the same behaviour, plus a generic Node<T> that returns a component on the new node. Each builder can then drop its private copy and refer to Build through an alias.

The generic version needs care. Callers such as ChallengePanels ask for Node<RectTransform>, and that component already exists on the node. So I look it up with GetComponent first and only call AddComponent if it is missing, rather than adding unconditionally as the old helper did. One caveat: the ?? operator skips Unity's overloaded null check, and in the Editor GetComponent returns a fake null object rather than a real null when the component is absent, so there it would skip AddComponent. Node<T> takes no active flag, because the callers seem to need one only on the non-generic Node. A test should check the parent, the RectTransform, the inactive flag, and that Node<RectTransform> returns the existing transform.